The scheduler gets out of sync with its ItemsSource in three cases. Replacing an appointment through the indexer does nothing. Setting ItemsSource to null keeps the old rows. Removing a batch stops at the first item whose group has no row. I want rows and appointment layout to keep following the data in all three cases.

Right now the ItemsSource change handler has no Replace case, so an indexer assignment never reaches Series. In the Remove loop, an appointment with no matching series makes it return, which skips the other removed items. InitializeSeries also returns early when ItemsSource is null. That happens after the change handler has been detached and Series cleared, so it never re-attaches OnSeriesCollectionChanged and never rebuilds. The old presenters stay on screen. I'll turn that early exit into a guarded block so the handler is re-attached and the single rebuild runs either way.

I'll handle Replace by forwarding it as an Add of NewItems and then a Remove of OldItems. Adding first means a row that keeps its group is never emptied and dropped, so it stays in place. The Remove loop should continue, not return. The other control needs the same fixes, and its DataSeries.Clear should redraw as well.

The test should replace an appointment and check the new one's margin and that the old one is gone. It should then set ItemsSource to null and see no SeriesPresenter left, and then restore the items.